The miniaturizor hold timer starts out at a huge negative value, both when the object is created and when its state is reset. Its own documentation says it should read 0 when nothing is charging. So the first charge after startup or a reset probably misbehaves. The timer should start from zero in both places.

The doc comment on m_miniaturizingDuration says it counts the seconds the miniaturizor has been held while an action is pending, and that it goes back to 0 whenever nothing is charging. The field initializer and the reset routine both set it to float.MinValue instead. That is a large negative sentinel, not zero. Any code that adds frame time to it, or compares it against a charge threshold, would see an enormous negative duration on the first use after construction or a reset. That holds until something else sets it back to 0. I should check how the update loop reads and accumulates this field to confirm the symptom. Either way, the initial value disagrees with the documented resting state.

The fix is to make the initial value and the reset value 0, which matches the comment and the "nothing charging" case. I considered keeping the sentinel and special-casing it wherever the field is read. That spreads the logic around. It also goes against the documented meaning, and I don't see anything that needs to tell "never charged" apart from "not charging". A test should check that right after construction, and again right after the reset, the duration reads 0. It should also check that the first hold after either one accumulates from zero and reaches the charge threshold in the expected time.